The Root screen's dose panel shows hard-coded numbers: the real (applied) dose always reads "200,38" and the theoretical dose always reads "200,00", whatever the controller is doing. An operator watching the machine cannot trust these figures. Both values should come from the live controller data instead, with the applied dose updating as the controller reports it and the theoretical dose reflecting the current configuration. Both should be shown with two decimal places in the device's number format. This applies wherever the Root page draws a dose panel.

In this partial of Root, the dose grid gets two images, two big labels and two unit labels. CriarTextoPosicionado builds the big labels with the literal strings "200,38" and "200,00", so the panel never reflects real data. The same placeholders sit in the other partials that build tank-operation templates. Each one needs the same treatment so the screen stays consistent.

I'll create each value label with empty text and bind ProportionalLabel.TextProperty. The applied dose binds to ModeloApresentacao.ControladorDoFertilViewModel.DoseAplicada, and the theoretical dose binds to ModeloApresentacao.ControladorDoFertilViewModel.Configuracao.DoseTeorica. Both use stringFormat "{0:N2}" and source: this, so the path resolves from the page rather than depending on whatever BindingContext a nested template inherits. A binding is preferable to setting Text manually from code-behind: the view model can notify and the label follows without extra plumbing. N2 uses the current culture, so the comma decimal separator the placeholders showed should still come out on Portuguese-locale devices. Edge cases: if ModeloApresentacao or Configuracao is null, the binding probably leaves the label empty rather than throwing. Live refresh depends on those properties raising change notifications, which still needs a look. While here I also drop usings this file no longer needs.

The other partials need the same bindings. In one of them the source is RootView rather than this, probably because the template is built outside the page. A test should set DoseAplicada and DoseTeorica on the view model and check that the labels show them with two decimals. It should also check that changing DoseAplicada updates the label.